The page code that reads and writes shared application properties is full of redundant `(object)` casts. They appear on dictionary keys like "Cache", "SchemaFile", "options" and "ProductName", on values stored back, and on `string.Format` arguments. The clutter makes the login flow and the other pages harder to read and review. I want these pages tidied so they read like normal hand-written C#, with no change to what they do.

In the login page, every access to `Application.Current.Properties` wraps its string key in `(object)`. That covers reading the `SettingsStore` under "Cache", the shared `AppContext` logger under "SchemaFile", the `DatabaseInstaller` under "options" and the product name. Storing a new logger back casts it to `object` too, and the error message passes `logger.GetFilePath()` to `string.Format` as `(object)`. None of these casts does anything. A string converts to the `object` key implicitly, assigning a reference into the properties dictionary needs no cast, and `string.Format`'s object parameter accepts the value as is. So I can simply drop them. The casts that narrow the other way stay, because reading from the dictionary yields `object` and each caller needs `SettingsStore`, `AppContext`, `DatabaseInstaller` or `string`.

The overload resolution doesn't shift. `Format(string, object)` is still chosen, and the indexer still takes an object key. The null checks and the lazy creation of the shared logger stay exactly as they are, as does the order in which "database" is written before the installers get their logger.

The same noise sits in the selection, snapshot and closing pages. I'll clean them in the same pass so the codebase stays consistent. That includes `ReportProgress`, `RunWorkerAsync`, `Items.Add`, and the conditional `Content`. In the conditional, once the casts are gone both branches are strings, and that still assigns fine to `object`.

A test only needs to confirm that the build succeeds and that the shared properties round-trip the same objects.